When a user's password has expired, the loans page sends them to the password-change screen only once. If they come back without changing it, later appearances skip both the expired-password check and the loan load. The page should keep asking for the change on each appearance while the password remains expired.

In the appearing handler, when Utils.IsLoansLoaded is false, the page fetches the user info through App.ServiceManager.GetUserInfoAsync. If PasswordExpiresOn is earlier than DateTime.Now, it pushes PasswordExpiredPage. Otherwise it calls viewModel.GetLoadUserLoanDataAsync. The flag is then set to true no matter which branch ran. So a user who backs out of PasswordExpiredPage without changing the password gets the already-loaded path on the next appearance. The expiry is not checked again and the loans are not loaded until something clears the flag.

The smallest fix is to set the flag only after a successful loan load, inside the else branch. While the password stays expired, each appearance re-checks it and pushes the page again. I keep the flag instead of dropping it so the normal case still avoids reloading. A null auth still falls through to the load and sets the flag, as it does today. Whatever clears IsLoansLoaded after a password change probably needs a look, and I update the comment to match. A test should show that with an expired password the flag stays false and the page is pushed again on the next appearance, and that with a valid password the flag is set and loans load once.